The alarm source value choices in the setup view still use the old member names of the alarm source value type and fluid type enums, which now follow a shorter naming scheme. The view has to work with the renamed members, and the offered choices must not change: "none" is never listed, and HPI speed of sound is listed only when some measurement point measures the heat power index fluid.

Right now the loop over EAlarmSourceValueType skips SourceValueType_None every time. It skips SourceValueType_HpiSpeedOfSound unless IsMeasurementPointHpiMeasure finds a point whose selected fluid type is FLUID_TYPE_HEAT_POWER_INDEX. The enums now use the new naming, like the other setup view files that move to Source-prefixed ESourceCategory members and EFluidType.Hpi, so these references no longer match. I map the members one to one: the none member becomes SourceNoSource, HPI speed of sound becomes SourceHpi, and heat power index becomes EFluidType.Hpi. I leave the filtering logic and the comments as they are. I avoid comparing on underlying integer values or strings, because that hides renames from the compiler and breaks quietly if the values shift.

One thing still needs a check. SourceHpi has to be the member that now means HPI speed of sound, and not some broader HPI entry, or the filter would hide the wrong item. A test should build the list with and without a point whose fluid is Hpi. It should assert that the no-source entry never appears and that the HPI entry appears only in the second case.